Accepting a conversation can crash when the adaptor fails and the conversation has no IM configuration: building the error report throws instead of reporting the failure. Checking whether a contact is a participant also throws for participants without a contact. Both should degrade gracefully.

When accepting a conversation fails with an AdaptorException, the handler builds an AcceptConversationFailed error on the dispatcher. It always adds the room identifier to Details from this.Config.IMConfig.RoomIdentifierNumber. The comment itself notes there is no null check, so a conversation without a Config, or without an IMConfig (probably non-IM conversations), throws a NullReferenceException inside the dispatcher callback. The original adaptor failure then never reaches client.AddError. I'll guard on both Config and IMConfig and skip only the detail, so the error is still reported, just without the room identifier. Mapping RoomIdentifierNumber to a placeholder value would make it look like a real identifier, so I won't do that.

IsParticipant has the same weakness. It dereferences participant.Contact.ContactId for each RemoteParticipant until one matches, so a SubParticipant with a null Contact that comes before any match makes the whole check throw. Such participants cannot match, so skipping them is correct. A test should cover an accept failure with a null IMConfig, where the error is added without the key, and a participant list that contains a contact-less entry.